Two routines in clsDataFunctions have fallen out of step with the shared helpers: the MTB/MTBQ raster correction and the move of an observation to a newly found location. Both should run again against the current API. The raster update must still stamp Date_Changed in the connection's SQL dialect. A moved observation must get its new location without losing its base-location flag.

The raster correction writes MTB, MTBQ and Date_Changed only for rows whose stored values differ from the computed ones. It builds the date part by calling clsGlobalFunctions.FormatDate with Now, the OLEDB connection and two False flags. That helper probably takes one boolean fewer now, so I drop the trailing argument and keep the first False. I need to check that the remaining flag still means what the old first one did, so the literal keeps the same shape for each DBMS. The WHERE on ID_Daten, the NZ fallback and the Execute call with the transaction and timeout stay as they are.

In the location loop, an observation whose sTempGUID_Ort is not blank currently gets a direct assignment to GUID_Ort and is then stored. The location is probably meant to be set only together with the base-location flag. So I call Set_GUID_Ort and pass the object's own Flag_Basisort, which changes the location and leaves the flag exactly as it was. Passing a hard-coded True or False would quietly reclassify observations. The blank-GUID branch and the error branch before it are untouched.

A test should check three things. After a move, GUID_Ort holds the new value. Flag_Basisort keeps its earlier value in both states. On a PostgreSQL session the raster UPDATE runs and Date_Changed gets set.